The inventory balance checks in invoice item validation still raise their errors through the old exception-type category. Other stock and invoice validations report a shortage as a numbered message, so this path is inconsistent. It should report the same "no quantity in stock" message number, so that callers and the UI show one uniform stock-shortage message wherever the shortage is detected.

Right now, three places in the invoice item balance logic throw a BEException with BEException.ExceptionTypes.INVENTORY_ITEM_BALANCE. The first is a new item (Id is Guid.Empty) on an invoice that is not on hold, where invItemBalance is less than MainQuantity. The second is an existing item whose invoice IsPost. The third is an existing item whose invoice IsDeleted. The surrounding store code is moving to BEException.MessageNumber values, and other insufficient-balance checks already throw, or are being switched to throw, MessageNumber.NoQuantityInStock. These three sites use a separate classification, so the message lookup probably resolves differently for them.

I'll change only the category argument to MessageNumber.NoQuantityInStock. I'll keep the message text as it is: the item name plus " Balance : " and the balance for the new-item case, and just the item name for the other two. The conditions stay the same. A test should pin down that an understocked new item on a non-held invoice throws NoQuantityInStock, and that an on-hold invoice does not throw. Any code that catches or compares on INVENTORY_ITEM_BALANCE probably needs a look, because after this change it would no longer match these three errors.